The tax-item selection screen has three problems. Selecting the same item again can throw a duplicate-key error. A background load that fails lands in the completion handler as though it had succeeded. The codes "10112" and "10110" load each other's recognition info, so one tax type shows the other's data. Selection should tolerate repeats, failures should be handled cleanly, and each code should load its own info.

Each selected zsxmDm goes into dictionarySelectedZsxmAndSymx with Add. If the key is already there, for example when the user re-selects or the routine runs twice, Add throws. Assigning through the indexer overwrites the entry instead. That fits the nearby comment that the selected dictionary holds the same response object as dictionaryZsxmAndSymx, not a copy. I prefer this to a ContainsKey guard because it is shorter and keeps the latest reference.

In the RunWorkerCompleted handler, reading e.Result when the worker faulted rethrows the original exception, wrapped. So I check e.Error first and treat a failure as a null result, which sends it down the existing non-null/null branching; what the null branch does for the user still needs a look. Separately, "10112" currently calls LoadCztdsysInfo and "10110" calls LoadFcsInfo, and those two calls need swapping.

Tests should cover: re-adding a selected code does not throw, a faulted worker leaves result null, and each of the two codes loads the right info.